The boiler-data reset that was put into the control-clearing routine for new buildings is to be withdrawn. The test that depends on it goes too. The comment beside the boiler fields should state plainly what the code does without that reset: the values stay in memory until the next load. That way nobody relies on a reset that no longer exists.

Today PulisciControlli, after clearing TextBox394 and TextBox435, resets every *_CALDAIA field for a new building. That covers Circolazione, Peso_gen, Ubicazione, Combustibile, the power and P1 values, teta_gnav and Rendimento_tu. It blanks the string fields (Tipo_gen, Installazione, Altezza, Età), sets teta_gntest_C_CALDAIA back to 40 and clears Personalizza_C_CALDAIA. The comment in the load method says PulisciControlli empties them. I am taking that reset out. Once it is gone, the comment is false. It has to say instead that PulisciControlli assigns no *_CALDAIA field, so the fields keep the last loaded building's values until the load method runs again.

The test UnNuovoEdificioNonEreditaLaCaldaiaDelPrecedente checks that Form13 opens with "0|" for a new building. It also checks that Button35 gives the "Inserire correttamente i dati relativi al generatore!" message. Both checks depend on the reset, so the test must be deleted with it rather than left to fail. The carry-over of boiler data between buildings is real, and it still needs a proper fix. I am not treating it as intended. The updated comment is there so the next change starts from an accurate picture. Any other code or tests that assume the fields start at zero after a new building probably need a look as well.